The pipeline parameter's context menu offers no way to pick which landscape object types it collects; it filters only by layer and name. Users want one checkable menu entry per type so they can limit the output to, say, sprinklers, with the checkmarks showing which types are currently selected.

Collection in CollectVolatileData_Custom filters only by layer and name. I am adding a type check against m_typeFilter, where an empty mask lets every type through. The filter needs a menu, so I override AppendAdditionalMenuItems. It calls base first, adds a separator, then adds one item per type handler in bit order. Each item is checked while its bit is set in m_typeFilter. The click handlers (OnClickPlants through OnClickFence) probably already exist and toggle their bits; that still needs a look.

I build the item text from each handler's method name minus the "OnClick" prefix rather than keeping a second string table. That way labels and bits cannot drift apart. The handler order must match the type table used in collection, where bit 4 "Groundcovers" maps to the parterre type. The last four handlers have no landscape type. A test should click "Sprinklers", expect only the sprinkler collected and the item checked, then click again and expect both objects back.